Encrypted messaging in the SDK does not work. Sending an encrypted message never puts any bytes on the link, yet it reports success. Receiving fails or gives garbage: byte values of 10 or more break the read, and decryption runs over the whole receive buffer instead of only the bytes received. The stored key also cannot be handed to the cipher. Encrypted send and receive should work end to end. A sent message should be encrypted with the configured 16-byte key and framed with a header carrying its length. The receiver should decrypt exactly that payload back into a message.

Today `SendEncryptedMessage` builds two empty 255-byte buffers and never touches `value` at all. It tries to load the key with `Array.Copy` from a `char[17]` into `RijndaelKey.Key`. That cannot work for two reasons. Copying `char` to `byte` is not a permitted conversion. And the `Key` getter probably returns a copy, so even a good copy would not reach the cipher. It then writes 255 bytes into a no-padding ECB stream, which is not a whole number of blocks. It never calls `FlushFinalBlock`, never reads the memory stream, never calls `putByte`, and returns `true`. The receive path has matching problems. `(byte)char.Parse(messageLength.ToString())` throws for values of 10 or more and stores a digit's character code rather than its value otherwise. Decryption reads the full `message` array. The result is copied into whatever `RawBytes` array already exists.

I'll make the key a `byte[16]` and assign it to `RijndaelKey.Key` directly, in both the encrypt and decrypt paths. That matches the 128-bit block and key size and avoids the getter-copy trap. Any code in this file that fills `rijndaelKey`, probably the keyed constructor, has to move from `char` to `byte` too, and I still need to check it. On the send side, I'll take `value.RawBytes` and round its length up to a multiple of 16 with `(len + 15) / 16 * 16`. I'll copy it into a zeroed buffer of that size, so padding stays `None` and the receiver needs no padding rules. After `FlushFinalBlock` I'll take `ToArray()` from the memory stream. That gives the real ciphertext, not the input buffer.

Framing follows what the receiver already expects. First comes `0xFF`, then the length low byte, then the length high byte. The length counts the ciphertext plus those three header bytes. Each `putByte` is checked, and a failure returns `false` right away instead of claiming success. On receive, I'll store `(byte)messageLength` directly. The `!= -1` check already separates end-of-data from real byte values. Decryption will use a `MemoryStream` over `message`, limited to `bytemessageLength - 3` bytes, and a buffer of the same size. This relies on `bytemessageLength` being the framed length read from the header, which I should confirm in the surrounding code.

I'll assign the result with `decryptedMessage.RawBytes = decryptedBytes` rather than copying into an existing array. A copy overflows or truncates whenever the sizes differ. This probably needs `Message.RawBytes` to have a setter, which lives in another file. The decrypted output keeps the zero fill up to the block size, so callers must rely on the message's own contents to know its true length. A received payload whose length is not a multiple of 16 will still fail in the decryptor, and I'll note that.

Tests should pin down a loopback round trip. Wire `putByte`/`getByte` to a queue and use a fixed 16-byte key. Sending a message whose length is not a multiple of 16 should put exactly `0xFF`, the correct little-endian length including the 3 header bytes, and the ciphertext padded to a block boundary. Receiving that stream should give the original bytes followed by zeros. Messages containing byte values at or above 10 should come through intact. A `putByte` that fails partway should make the send return `false`.